Prefab and pool names are written as string literals wherever views are shown or cells are taken from the pool. Examples are "Cell_lucky_ac" and "Prefab/View/Normal/ViewConfirmAC" in the lucky-activity node. A renamed or moved prefab means hunting down every copy, and one typo fails only at runtime. These names should be defined once in a shared place that every caller references.

Right now NodeLuckyAC passes the literal "Cell_lucky_ac" to PoolMgr.Instance.OutPool for each lucky-type cell. It passes "Prefab/View/Normal/ViewConfirmAC" to UIMgr.Instance.Show when it opens the confirm dialog. The same habit repeats in the other views, such as the ViewHome path and the "NodeCoinAnimEnd" pool key. If the same path is typed in several places, one copy can drift from the others without anyone noticing. I'm moving all of these into the shared Paths constants class and referencing Paths.CELL_LUCKY_AC and Paths.VIEW_CONFIRM_AC here. The other views get the same treatment, including their BindPrefabV attributes.

The values have to be compile-time constants rather than static readonly fields, because attribute arguments like BindPrefabV need constants. Each constant has to hold exactly the old string, or pool lookups and view loading break without any error until runtime. The path segments built with "node_cell/" + i stay inline because they are child-node lookups, not prefab names. To test, I'd open the lucky activity and confirm the cells spawn and the ViewConfirmAC dialog shows with the right type and count.